When a program is loaded back from a buffer, any IF or THEN port number above 255 comes back as 0. Update writes port numbers as two bytes and the documented range goes up to PortNumberMax (1023). A rule like "Set RY300" therefore turns into port 0 after a round trip. Loading should keep every port number up to PortNumberMax.

Today both load routines, the IF part and the THEN part, build PortNum from the little-endian pair Buffer[2] and Buffer[3]. Each then tests PortNum > 255 and resets it to 0 when the test is true. Bytes 2C 01 give 300 and load as 0, even though Update stored them faithfully. The comments and the doc on PortNumberMax even record this mismatch. The cause is a hardcoded 255 that doesn't match the declared range constant. The fix is to compare against Expression.PortNumberMax in both places, so the one constant defines the limit. I'll keep the reset-to-0 behaviour for out-of-range values, not clamp or reject them. That matches how the loaders already handle bad data and leaves LoadFromBuffer's return value unchanged.

Edge cases are the bounds themselves. 1023 must survive a round trip and 1024 must load as 0. I'll update the doc on PortNumberMax and the inline comments to match. A test should pack THEN port 300, load it back and expect "Set RY300; ". It should also cover an IF port above 255.